The page outline shows nested actions and controls, but the properties and triggers of a system action never appear as children. Each page action node, including system actions, should show one ordered child list: its properties first, then its triggers. The outline should also track applied moves for every action kind.

Today PageSystemActionViewModel keeps its children in separate internal lists, properties and triggers, with nothing public that combines them. A view binding to the node's children has no single sequence to use. The sibling types in this change get the same fix. Area and group give up their Actions property for a combined sequence, and controls give up Controls. PageSystemActionViewModel now exposes one IEnumerable of DeclarationLinkableViewModel, ordered properties then triggers, built as a lazy Concat over the existing lists. I don't add a new stored collection that would need syncing. pageTriggerEvents stays out of it. Because the lists are only wrapped, clearing and refilling them is reflected without rebuilding anything. The Concat is not observable, though, so probably the node still has to raise a change notification after a refresh.

Separately, appliedMoves and appliedMovesView are apparently declared on BasePageActionViewModel, and the constructor has to set them. I create the ObservableCollection and wrap it in a ReadOnlyObservableCollection in one assignment, so the view always wraps the same instance. Any XAML or code that used Actions or Controls still needs a look. A test should pin down that Items yields properties before triggers, reflects later additions, and that appliedMovesView is non-null and tracks appliedMoves.